The shelf of downloaded books pages badly. The total used to work out the number of pages leaves out books marked removed, but the list itself still shows them. So the page count can come out short, and books at the end can end up on a page the view never offers. Also, when the user picks a sort other than title, the pages are cut by title and only then ordered by the chosen sort, so a page holds the wrong books. The count should match what the list shows, and paging should follow the chosen sort.

The method builds two SQL strings. The first, queryCount, counts rows across ioffline_book, ioffline_site_user_book, ioffline_user and ioffline_sites_master for non-video books. Its result goes into BooksViewModel.Instance.AllBooksCount, which the view uses to work out how many pages exist. The second is the page query. An inner select numbers the rows with ROW_NUMBER, and the outer select keeps those with rowvalue above OfflineModel.Instance.booksFrom. The inner select is already ordered by sortQuery.

There are two faults. First, queryCount filters out both 'removed' and 'expired' download statuses, but the page query only drops expired rows. So every removed book the shelf still lists is missing from the total, and the last page or pages can become unreachable. Second, ROW_NUMBER is computed over ORDER BY b.title no matter what sortQuery says. The rowvalue window therefore slices the books by title, and only then are they arranged by the user's sort. For a date or read-count sort, each page gets an arbitrary-looking set of books, and paging through does not walk the sorted list.

For the count, I match it to the list by dropping the 'removed' condition, and I reword the comment to say expired rows are excluded from both. I could instead add the removed filter to the page query. But the list showing removed books appears to be the intended shelf behaviour, and the count is what the view derives from, so the count should follow the list. For the row numbering, I put sortQuery into the OVER clause. sortQuery is already used as an ORDER BY over the same aliases in both queries, so it is valid there too. That way the numbering and the final order come from one expression and cannot drift apart.

There are some edge cases. If sortQuery orders on a column with ties, such as equal download dates, ROW_NUMBER among the tied rows is not guaranteed to be stable between runs, so a book near a page edge could in principle move. That issue existed before with duplicate titles too, and I am not fixing it here. DISTINCT with ROW_NUMBER is unchanged. The numbering makes each row distinct anyway, so it does no deduplication, and the count and list should still agree as long as the joins produce the same rows in both. The trailing order by on the count query is harmless in SQLite.

I also drop the using directives for namespaces this file does not need, such as ViewPDFCore2010, wyEncrypt, wyxml and the RealMVC views. That probably lets the manager code build in the new test project without those assemblies. I still need to check that nothing else in the file depends on them.

A test against a fresh database made by createTables should add one completed, one removed and one expired book for a user. It should then assert that AllBooksCount is two and that the listed rows are the same two. Another test should add several books whose titles sort differently from their download dates, choose a date sort with a small page size, and assert that concatenating the pages gives exactly the date-sorted sequence with no gaps or repeats.